The saved settings file keeps the SQL Server password exactly as typed, on a plain "Password=" line in the user's application data folder, so anyone who opens the file can read it. The password should no longer appear as readable text in that file, and only the same Windows user should be able to get it back. Settings files already on disk must keep loading, with their passwords intact.

Today SaveSettings writes "Password=" followed by ServerInfo.Password, and the loader's switch copies the "Password" value straight back. I'll encrypt the password with ProtectedData.Protect under DataProtectionScope.CurrentUser, encode the bytes as Base64 so they fit on a name=value line, and write it under a new key. I'm using a new key rather than reusing "Password" because the loader then knows by the name alone whether a value is encoded. With one shared key it would have to guess between an old plain value and a new encrypted one. The "Password" case stays in the loader, so an older file still loads, and the next save replaces that line with the encrypted one. A null password is treated as the empty string before encryption so saving does not throw on a null password.

Unprotect fails when the file belongs to another user or comes from another machine. That exception escapes the parser, and the form's load handler now shows its message instead of swallowing it silently, which is probably the right outcome. I still need to check that the project references System.Security for ProtectedData. The settings test should save a known password and assert that its text ("p=w") is absent from the file. It should also check that a fresh AppSettingsParser reads back the same password.